Saving bank reconciliations and bank reconciling items goes wrong. When a record is created or updated, the first parameter name and the first parameter value passed to the database helper lose one character too many. The first value then reaches the helper without its opening "<". The first parameter probably gets bound badly or the statement fails. These saves should hand over the full first name and value, so that the first field is saved like the others. Column names and the trailing condition text should stay as they are.

In this file, the bank reconciling item update, the bank reconciliation insert and the bank reconciliation update all build comma-prefixed lists in a loop. Values are appended as ",<" + p + ">". Before calling Utils.I, the code trims every list with Substring(2). For the value list that removes the comma and also the "<" of the first entry. The parameter-name lists (pnames, colmNamesParams) are trimmed the same way and probably have a one-character separator too, so their first name likely loses its leading character. The root cause is an offset that assumes a two-character separator where there is only one.

I'll change only the name and value arguments to Substring(1). I'll leave the column-name argument at Substring(2), since that list probably uses a two-character separator; I should confirm how colms and colmNames are built. I'll also leave the Substring(5) and Replace on the last argument alone. I won't rewrite the builders to join with a separator instead, because the same trimming pattern runs through many other models, and they are getting the same offset fix. Keeping the pattern consistent matters more here than restructuring it.

Edge cases: Substring(1) still throws on an empty string. Each list should always have at least one entry when Utils.I is called, but I should check that. A test should save one reconciliation and one reconciling item and check three things: the first value arrives with its opening "<", the first parameter name is complete, and the first field persists correctly. It should also check that the column-name and condition arguments come out unchanged.